The random-interval overload of RoutineRun in the PriveLio namespace spells one of its parameters "iteraion". The same misspelling shows up in its XML doc tag and in the comments that explain the pause polling and the random wait. It looks careless in IntelliSense and generated docs, and callers who pass arguments by name have to copy the typo. The parameter should be spelled "iteration" everywhere it appears, and the overload's behaviour (pause polling, random delay, fault handling) should stay exactly as it is.

This RoutineRun overload takes inter_ms and iteraion. When StopKey is in PAUSE_KEYS, it polls again after inter_ms * iteraion. Otherwise it waits RND.GetRandomInt(1,20,iteraion)*inter_ms/10 milliseconds, runs Run(obj), and recurses with the result. Faults go to RoutineFault. The name "iteraion" is simply a misspelling, and it appears in the param doc tag, the signature, both recursive calls, both Task.Delay expressions, and the comments describing the mean wait.

The fix is a pure rename inside this method, covering every occurrence so the doc tag still matches the parameter and the comments stay accurate. I keep the arithmetic, the argument order, and the continuation chain untouched. That includes the odd-looking indentation of the final Task.Delay block, because touching it isn't needed for the rename. The rename doesn't affect positional callers. Any caller that uses the named argument "iteraion:" would stop compiling, so I still need to search the project for named uses and update them. I should also check whether other overloads or RND.GetRandomInt carry the same misspelling and fix those consistently if they do.

No behaviour changes, so the main check is that the project builds and the generated XML docs show no param-name mismatch warning for this method. A test can still pin down the existing contract. With a paused StopKey, the routine must not call Run and must reschedule. With a running key, Run must be called and its return value must be passed into the next iteration. Both should behave the same before and after the rename.